Each time the tutorial is shown on a button, a new click handler that hides the tutorial is attached to that button, and it is never removed. The handlers pile up across repeated tutorials, and the button keeps triggering hides afterwards. The tutorial should hook the button only while it is showing and release it when it hides.

Right now OnShowComplete sets the talk text and attaches an anonymous lambda to _currentButton.onClick. The lambda calls Hide when gameObject is active in the hierarchy. Because the lambda is anonymous, nothing can ever remove it. When Hide runs, it only moves _currentButton back under _parentButon, so the listener stays on the button. Every later show adds another one. A later press of that button, even outside a tutorial, still calls into this controller and depends only on the activeInHierarchy guard.

I'll move the lambda's body into a named private method, HideOnClick, and add that method as the listener. Hide can then call RemoveListener(HideOnClick) inside the same null check that already reparents the button. An alternative is to cache the delegate in a field. A named method is simpler and gives an equal delegate each time. I'll keep the activeInHierarchy guard.

A test should show, hide, show again, and then check two things: one click hides exactly once, and a click after the final hide does nothing. It is probably also worth checking whether _currentButton can change between show and hide.